Setting the key property on a LAS file's trace collection throws partway through when one of the loaded traces lacks that property. The collection is then left half-emptied with the new key already recorded. A failed key change should leave the traces and the key exactly as they were.

Today the KeyProperty setter assigns the new key first, copies the traces, and clears wellTraces. Only then does it loop, indexing each trace's Properties by the new key. If a trace has no such property, the lookup throws a NullReferenceException mid-loop. By then the key has changed and the map holds only the traces processed so far, so the rest are lost. I'll build a fresh case-insensitive dictionary keyed by value while the old map stays untouched. Only when every trace has been keyed do I assign keyProperty and swap in the new map. This gives all-or-nothing behaviour without a try/catch and restore step.

Traces that share a key value still collapse into one; that is existing behaviour and not in scope here. I'll update the setter's comment to say the throw now happens before anything changes. The test loads two LAS files, only one of which names WELL. It expects setting KeyProperty to "WELL" to throw and the count to stay at 2.